The Excel export code still calls the workbook's old member names: for clearing the number-format table, adding and looking up formats, and pointing the shared strings at their temp file. It must move to the current names so that export builds and behaves as before.

Right now the cleanup routine empties the shared strings, the XF list and the fonts. It then calls ExcelFormats.Reset and forces a garbage collection. The init routine calls InitFilePath, then InitCacheFile on the shared strings, with a path built from excelDir, excelFile and ExcelExport.TempFileExtension. Elsewhere the column setup registers each resolved format string with AddNewFormat, and the style lookup asks GetIndex for a format's index. These calls probably no longer match what the format collection and shared-string table expose. So I am moving every caller to ClearFormats, SetTempFile, AddFormat and GetFormatIndex. I'm not keeping forwarding aliases, because two names for one operation would just drift apart. The other call sites in the project still need a search for leftover uses of the old names.

Nothing else in these routines should change. Cleanup order stays the same, the temp path is built the same way, and the ushort cast on the looked-up index stays. I still need to confirm that the renamed members keep the old semantics. In particular, clearing must leave the format table ready for reuse, and index lookup must return the same indices for the same format strings. A test should run two exports in a row with custom column formats. It should check that each cell gets the right format index, that no formats from the first run leak into the second, and that the shared-strings temp file lands at the combined path.